In the upload routine of the client, the local variable that holds the status code returned for each block upload is named `stata`. The name is unclear: it reads like a typo and makes the retry and success checks harder to follow. Rename it to a plain, readable name so the upload loop is easier to maintain. Upload behaviour, logging text and retry counts must stay exactly as they are.

The upload routine declares `fileID` and `stata` together. It resets `stata` to -99 before each block, retries `service.UploadBlock` while `tries-- >= 0` and the status is not 1, and logs "Block error {0} retrying..." on a non-1 result. After the loop it logs "Block {0} failed with code {1}" if the block still failed. The outer do-while continues only while not done and the status is 1. After closing the stream, it checks for 1 again to log success and possibly delete the file. The name `stata` carries no meaning and looks like a misspelling, which is the whole problem. I am renaming it to `stat`, which matches the "status" sense of the value returned by `UploadBlock`.

This is a pure rename of a local. I don't want to tidy up anything else at the same time, such as the shared `tries` counter or the -99 sentinel, because mixing behavioural changes into a rename makes review harder. Every use sits inside this method: the declaration, the reset, the two loop conditions, the assignment and the check after it, both log calls, the post-block check and the final success check. All of them must change together, or the code won't compile, so the compiler catches any I miss. Since the variable is local, nothing outside the file needs touching. A test only has to confirm that a successful upload and a failing block still log and exit the same way as before.